When a window object such as `this` or the detail window `oRFPWin` is passed into a `__Usual` argument array or a `DialogWindow` constructor, it is converted only implicitly. These calls across the Galtenix pane code should convert explicitly and consistently, so that every caller boxes window objects into `__Usual` the same way and the conversion can be seen at each call site.

Right now `SetPaneClient` gets a `__Usual[]` built from `this.oRFPWin` and the literal 2. The `DialogWindow` constructor gets `this` directly, which leaves each conversion to `__Usual` implicit. Related files use a mix of forms: some cast with `(__Usual)`, some pass the object bare. I want one form everywhere, so I am writing `__Usual.op_Implicit(...)` for object-to-`__Usual` conversions. This is the same operator the compiler would call, so behaviour should not change. Pane 2 still shows the default dialog when `oItem` is empty. Otherwise it shows `oRFPWin`, and the pane is assigned before `Load` runs.

In this file I convert `this` for the `DialogWindow` call and `oRFPWin` inside the array, and I leave the integer literals and the `Load` call untouched. The sibling template, quantity and flat windows need the same treatment, and so do guards like `Functions.Empty(oRFPWin)`. A check should confirm that an empty item still shows the default dialog and that a non-empty item still loads into pane 2.